The credential-caching part of ApplicationContext also holds the "first login attempt is over" signal, while the login state it drives lives in another part. That spreads one concern across two files. The signal and its state should live together, with unchanged public behaviour.

Right now the credential-caching part of ApplicationContext declares the `_initialLoginCompleted` ManualResetEvent and the public `IndicateInitialLoginCompleted`. That method sets the event and then calls the partial method `InitialLoginCompleted`. The login-state part implements that hook, which sets `InitialLoginAttemptCurrentStatus` to Completed. The partial method exists only to bridge the two files. I'll move the event and the public method into the login-state part, next to `_loginWindowAllowed` and `_initialLoginState`. Then setting the event and the status happen in one place, and the partial hook can go.

Callers keep the same name and signature, so call sites should not change. Anything that waits on `_initialLoginCompleted` still needs a look to confirm it is in the login-state part or elsewhere in the class, where the field is still reachable. Once the event leaves the caching file, that file probably no longer needs System.Threading, but I'll check that no other type from that namespace is used there. A test should pin that one call to `IndicateInitialLoginCompleted` both signals the event and leaves the status at Completed.